The sound chip device exposes its operations under stream-like names that hide what they do: Write, Seek, WriteAt, ReadAt and Attach. Seek actually mixes and renders one sample. WriteAt and ReadAt access chip registers. Attach picks the stereo panning mode. The interface's parameter names, such as length and address, mislead too. Callers misuse these methods easily. The methods and parameters should have names that describe their real behaviour, and nothing else should change.

Today Write stores the output buffer and puts its second argument, tstates per sample, into SampleRate. Seek adds ClockRate to clockCarry, mixes the generator's channels through scalars, and writes the right-channel byte at the index it is given. WriteAt and ReadAt cast the register number to Register and pass it to the generator. Attach sets Channel, and that value later indexes panTables. None of these names says any of this. The interface adds to the confusion: it declares the second argument of Write as length, though it is a sample-rate-like value, and it calls register numbers addresses. I could keep the names and add doc comments, or add well-named wrappers next to the old ones. Either way the misleading surface stays, and wrappers double it. So I rename the methods to SetOutput, RenderSample, WriteRegister, ReadRegister and SetStereoMode. At the same time I fix the interface's parameter names, and I leave Flush and Reset as they are.

Two inline comments refer to Seek and Attach by name, so they need updating. One of them carries the ordering rule that the stereo mode must be set before rendering, or scalars is null. Every caller and any other implementer of the interface probably needs a look. The change should not alter behaviour, so a test should check that a register value reads back unchanged through the new names. It should also check that rendering after setting a stereo mode writes the same bytes as before, and that rendering without a stereo mode still fails.